Several tests pull a single value, such as position, collider or canvas state, out of `show` output lines by cutting at fixed character offsets or at the next field's label. These assertions break whenever a name's length or the field order changes. I want a single readable way to read one named field from each object's `show` lines.

Right now the Kumo assertion in PartsTests takes each line from Game.Lines(output, "Kumo:"), splits it at " local" and then takes Substring(15). That only works because "Kumo: position " happens to be 15 characters long. Other tests repeat the trick with different offsets, like 21 for sliddoor and 12 for MainCamera, or with IndexOf on the field label. Each one assumes which field follows. A longer name, or a field added between position and local, would quietly produce garbage.

I'd put one helper in the Game class and use it in all these tests. It finds the lines for "name:", then matches " field " followed by either a parenthesised tuple or a single token, and returns the value without its label. Tuple values contain ", " separators, so a plain split on spaces won't work. That's why the regex matches on parentheses. The expected strings in each assertion change to bare values, e.g. "on" instead of "collider on". The tests should still assert the same values in the same order.